Story scenes are fragile around actors and effects. When a story step targets monsters that do not exist at that index, or a list that contains empty entries, the scene crashes. Actors restored after being hidden do not fully come back to life. Spawned story effects carry generic names that make them hard to tell apart. Story playback should tolerate missing monsters, restore hidden actors properly, and give effects identifiable names.

When hiding actors for a story step, the monster case calls GetMonsters(index) and loops over the result straight away, reading monster.name on each entry. If the lookup returns null, or the array has a null slot, that throws. The monster branch that calls GetMonsterIds has the same problem. I will check for a null array and break out of the case, and in the object loop I will skip null entries. That is simpler than changing what the getters return, and it keeps the existing hideActors bookkeeping as it is. When hidden actors are restored, the loop only calls SetActive(true). The CharacterContainer on each actor probably gets disabled while it is hidden, so I will re-enable it there. This assumes every hidden actor has that component, which I still need to confirm.

Effects stored in model.storyEffects keep their default instance name. I will rename each one to effectId so it can be found in the hierarchy. Tests should cover a null monster list, a null entry in the array, and a restored actor whose CharacterContainer ends up enabled.